The coin magnet power-up times out correctly, but while it is active it never attracts coins. Coins within its range should be pulled toward the player carrying it, and coins outside the range should stay where they are. The power-up should then disappear once its time runs out.

At present MagnetController.Update only counts timeEffect down by Time.deltaTime. Once the timer is spent, it destroys the whole GameObject. Nothing in Update ever gathers coins, so the magnet has no visible effect. The fix is to call GetAllCoin each frame while timeEffect is still positive. It runs before the decrement, so the final active frame still pulls coins. I keep it as its own guarded statement rather than folding it into the else structure, so the existing countdown and destroy path behave as before. I expect GetAllCoin uses lengthEffect and the parent transform, but I still need to check how it picks targets.

The test should attach the magnet to a CharacterBehavior, with timeEffect set to 0.5 and lengthEffect set to 5. It places one coin at 3 and one at 10. After two frames of 0.25 each, the near coin should have isFollowPlayer set and should have moved toward the player. The far coin should be untouched, and the magnet should still exist. One more frame should remove the magnet.